The shared dictionary on NetBase that every request sends as HTTP headers is named `hash`. The name hides what the dictionary is for, and readers have to trace its use to learn that it holds request headers. Rename it to `headers` throughout, including callers and tests, with no change in behaviour.

NetBase keeps one static Dictionary<string, string> called `hash`. Init clears it and sets "platformType", server selection writes "serverId", and ServerHelper stores "sessionId" in it after the session call. It is then passed as the third argument to every `new WWW(...)`, which means it is the header set for each request. A comment in GameUpBoard even has to explain that it "sends the NetBase.hash headers". A plain rename to `headers` makes that clear at every call site. I'm not wrapping it in a method or a property, because the callers only read it and set keys, and the aim is clarity, not new behaviour.

Every reference has to change together or the build breaks. That covers ServerHelper's session handler and Request, GameUI_Chat.SendChat, GameUpBoard along with its comment, and the test that asserts "serverId" is "1" after clicking a row. Anything else that still says `NetBase.hash` needs a search. The existing test should keep passing under the new name, which shows the key contents are unchanged.